Several methods in this travel business class use local names that say nothing about what they hold, such as `woab`, `dataDB`, `jsonValueType` and `iWA`. Some also call `.ToString()` on values that are already strings. Other methods in the same class use clear names like `whereClauses` for filter lists, so the inconsistency makes the attendance-deletion, detail-saving and absence-saving paths harder to read and review. I want these locals renamed to say what they hold and the redundant conversions dropped. Behaviour must not change: the same tables are queried with the same filters and the same values are saved.

In `DeleteAttendance`, a string called `woab` holds `Value2` from the `PCMEPGENPARAM` row whose `Parameter` is `HR_TM_TRAVEL_ATT_TYPE`. It is then used as the `AttendanceType` filter when reading `PHRPA0019`. The name is unclear, but the value's role is plain from how it is used: it is the attendance type for travel. I'll call it `attendanceType`, which matches the field it filters on.

The detail-saving method builds a list of `WhereClause` objects called `dataDB`. It filters on `EmployeeID` and `HeaderSequence` to fetch the current rows of `tableName`. Later, for `PHRPA0065`, the method clears and reuses the same list to query `PHRTVCOSTYP`, first for any non-empty `Wagetype` and then per `CostType`. "dataDB" suggests a data set, not a filter list. `DeleteAttendance` already uses `whereClauses` for the same kind of object, so I'll use that name here too. Before renaming, I need to confirm that nothing else in that method's scope is already called `whereClauses`. The list sits inside a nested block within the `try`, but an outer declaration with the same name would still clash, so I'll check the whole method body. The reuse pattern of `Clear()` then `Add` stays as it is. Splitting it into separate lists would be a bigger change than this cleanup calls for.

Inside the loop that fills empty values with 0, `jsonValueType` holds the string form of `d[column.FieldName]`. It is a value, not a type, so `value` is more honest. The check for null or empty string and the assignment of 0 stay the same. In the absence-saving method, the `InsertData` instance called `iWA` becomes `insertData`, and its `SaveTableData` call keeps the same arguments.

Next are the `.ToString()` calls on `EmployeeID`, `HeaderSeq` and `costtype` when they are set as `TargetValue`. `costtype` is assigned from `d["CostType"].ToString()` just above, so it is already a string and the extra call does nothing. For `EmployeeID` and `HeaderSeq`, I need to check their declared types in the method signature before dropping the conversion. If both are strings, removing `.ToString()` is purely cosmetic. If either is numeric and `TargetValue` is typed as object, the filter would then carry a number instead of a string. That could change how the query layer builds its comparison. I'll only drop the conversion where the parameter is already a string, and keep it otherwise, because the goal is identical behaviour.

There is one edge case in the null check. `Convert.ToString` on a null object returns an empty string rather than null, so the `== null` comparison is probably never true. I'm not touching that here, since the renamed variable behaves exactly as before. Nothing outside the file should need changes: every renamed identifier is a local variable, not a member or parameter, so no callers are affected.

Tests should pin down that behaviour is unchanged. For `DeleteAttendance`, a configured `HR_TM_TRAVEL_ATT_TYPE` value should still be the attendance type used when reading `PHRPA0019`. For the detail save, the query on `tableName` should still filter by the given employee ID and header sequence as strings. For `PHRPA0065`, the wage-type lookups should still use the correct `CostType`. Empty detail fields should still become 0. The absence save should still pass the same payload and flags to `SaveTableData` and report the same error message text.